Two local variables in the BRINOFEN exporter have names that hide what they hold. The per-mesh vertex byte total is called `ad`, and the camera target in the view export is called `eye`, even though it is the point in front of the eye, not the eye itself. A reader can easily mix up the camera position with its target, or misread the offset arithmetic. These variables should be renamed to say what they hold. The exported output must stay exactly the same.

In the mesh offset code, `ad` holds the stride times the vertex count. When the format has normals, it uses the stride minus 8 instead, because normals shrink from 12 bytes to 4. The value is then added to `binOffsetMesh0`. In the view export, the first view is taken, and an array named `eye` is filled with `view.eye` plus `view.viewDirection` scaled by `view.distance`. That array is then written under the JSON key "at". The name `eye` clashes with `view.eye` in the same expression, so it looks as if the camera position is being written.

I'll rename `ad` to `vertexLength` and `eye` to `at`. The name `at` matches the JSON key it feeds, and it matches the comment that already calls this the "at" point. The other files in this change do the same kind of renaming (`tmp` becomes `bitmap`, `t` becomes `document`, `instance` becomes `room`), so I'm keeping to that style. I'm not restructuring anything. Each rename has to reach every use: all three array indexes in the "at" line, and both assignments plus the `binOffsetMesh0` update. I need to make sure no other `at` is already declared in that method. That would be a compile error, not a silent change.

Behaviour doesn't change. The arithmetic, the format strings and the culture all stay as they are. A regression test should export a scene with one perspective view and one mesh that has normals. It should check that "at" still equals eye plus direction times distance, and that the index offsets still begin right after the reduced vertex data.